Hover links throw errors when only one of `highlight` or `scaleGrp` is set. The hover handlers try to use whichever one is missing, and this can hit a null reference. This affects the bus, tree, cloud and object-tip links. A link with only one of the two assigned should hover quietly, with no exceptions logged.

Today `ScaleAdd`, `ScaleMinus`, `OnMouseEnter` and `OnMouseExit` guard their work with `highlight != null || scaleGrp != null`. That passes when only one reference is set. Each body then uses both: `iTween.ScaleAdd(scaleGrp, …)` needs the scale group, and the enter and exit handlers call `highlight.GetComponent<Renderer>()` (in the tree, cloud and tip links at least). So a link missing either field can hit a null reference on hover. The guard clearly means "everything needed is present", so it should be `&&`. I'm not splitting the handlers to animate whatever part exists. A half-configured link is probably a setup mistake, and doing nothing is the simplest behaviour that doesn't throw. The same guard appears in BusLink, TreeLink, CloudLink and ObjectTip, so all four get the same fix.

For the test, I'll take a cloud link, null its `highlight`, and hover it. Then I'll restore the highlight, null `scaleGrp`, and hover again. Each time the output must contain no "Exception". For this, the session helper `Point` needs to return what the frame printed. It also needs to find objects by plain `GameObject.Find`, because the cloud is a clone.